Every repository in the process shares one DalnoMexModelContainer, so when several threads save clients at once, they all work on the same context. That context must not be used from two threads at the same time. Each thread should get its own context, still shared by the repositories on that thread. Comments should describe the new scoping.

Right now ContextContainer keeps a single static _context. GetContext creates it under _lock the first time and hands it to every caller after that. The lock only prevents two threads from both creating a context. After creation, any number of threads call SaveChanges and query on the same object, which the context does not tolerate. I could hold a lock around every repository operation, but that would serialize all data access and leak locking into each repository. Marking the field ThreadStatic is simpler: each thread builds its own context the first time it asks, and on that thread AuditRepository and the other repositories still share one context, so one SaveChanges still saves the audit events with the change. The existing lock becomes mostly redundant but does no harm.

One edge case: a ThreadStatic field only gets its initializer on the first thread, so the null check in GetContext has to stay. The class, ClientRepository, UserRepository, AuditRepository and DatabaseFixture comments need updating. A test should start several threads that save clients and read each one back by licence, and assert that none of them throws. It should also touch the model once before starting the threads.